The cannon turrets in the robot arena do nothing. When the controller spawns a cannon for a round, its initialise call is empty, so it never switches on or fires. Even if it did fire, the shell would get the wrong projectile component, and when idle its mesh snaps to the world origin instead of staying centred on the turret. Cannons should come on when spawned, fire after their set delay, and stay where they were placed.

Right now `Inizializza` on the cannon has an empty body. The controller, which spawns blades, lasers and cannons each round, gets a turret that never stores the controller, never resets its timers and never calls `Accendi`. `IsPlaying` reports `isAnimando`, which mixes up "the cannon is on" with "an animation is running". I want it to report `isAcceso`. In the idle branch of the update, the mesh is reset by writing a world position of (0, y, 0). That pulls the mesh to the arena's origin wherever the turret stands. Zeroing `localPosition` instead keeps it centred under its own turret.

For initialisation I follow what the laser turret does. I stop any running coroutines, because a turret can be reused across rounds. I store the controller, clear `isAcceso` and `isAnimando`, set `timerSparo` to `sogliaSparo` and call `Accendi`. Starting the timer at the threshold means the first shot comes as soon as the firing check next runs; the timer check still needs a look. The projectile is parented under `controller.proiettili`, which the controller now exposes, so storing the controller before anything fires matters. The shell's component is `ProiettileTorrettaCannone`, not the generic `Proiettile`, so the fire call has to ask for that type.

I also add a `sparatore` GameObject for the firing part, meant to be active while the cannon is on. Whether `Accendi` and the spegni path toggle it still needs a look. A test should check that after `Inizializza` the cannon is on and spawns one correctly typed shell under `proiettili`, that the mesh keeps its local height, and that a second `Inizializza` restarts cleanly.